Building the launcher raises redundant-cast and redundant-qualification warnings in several files, and they bury the warnings that matter. In the terminal window, the two places that build the startup intro cast `Find<Grid>` results to `FrameworkElement` even though a `Grid` already is one. Other files have the same kind of noise: fully qualified type names where a `using` would do, and `long` casts that add nothing. Please clear these warnings without changing behaviour. The intro animation, the update checks and the disk-space check must work exactly as they do now.

The terminal window builds a `StartupIntro` in two places. One is in the constructor, where it calls `Prepare`. The other is in `OnLoaded`, as a fallback when `intro` is still null, and there it calls `Start`. Both calls pass `(Grid)Content`, then `(FrameworkElement)Find<Grid>("HeroPanel")` and `(FrameworkElement)Find<Grid>("Scene")`, then the `ServerLogo` image source. `Find<T>` already casts the `FindName` result to `T`, so it returns a `Grid`. The extra `FrameworkElement` cast is only an upcast, which the compiler does implicitly, and the analyzer flags it as redundant. The `(Grid)Content` cast is different. `Content` is typed as `object`, so that cast does real work and stays.

I'll drop the two upcasts at both call sites and keep the surrounding try/catch and `Dispose` handling as it is. I'm not adding a `Find<FrameworkElement>` helper or changing the generic argument, because `Grid` is the accurate type. One thing to check first is how `StartupIntro`'s constructor is declared. If it has overloads that take `Grid` as well as `FrameworkElement`, removing the cast could make the compiler pick a different overload. If the only parameter type is `FrameworkElement`, which is probably the case, nothing changes.

The same cleanup goes into the other files. In the error-response parser, `Dictionary<string,object>` can lose its namespace, assuming the generic collections namespace is already imported there. That needs a quick look so the build doesn't break. In the updater, `System.Action` can become `Action`. The updater's disk-space sum can also drop its `(long)` casts on the array lengths. It already adds `payload`, a `long`, inside `checked`, so the `int` lengths widen to `long` anyway and overflow behaviour does not change. `IndustrialScene` gets a `System.Windows.Media.Imaging` using so that `BitmapSource`, `BitmapImage` and `BitmapCacheOption` can be written short. I need to make sure that new import doesn't bring in a name that clashes with anything that file already uses.

No test should see any difference, since the compiled behaviour is meant to be identical. The checks that matter are these: the project builds with the redundant-cast and qualification warnings gone, and no new ones appear. In test mode, the window still creates the intro in the constructor and starts it in `OnLoaded`. And the disk-space check still computes the same required byte count, so its rejection threshold stays where it is.